In the PipeLeaderJig marker drawing code, the base marker length sits in a variable called `num`. The name says nothing about what the value is. The variable should get a descriptive name so the scale-dependent marker sizing is easy to follow, and the drawing must behave exactly as it does now.

Right now the method keeps 1.9685039370078738, the marker's base length in feet, in a local called `num`. It multiplies that by `uiDocument.ActiveView.Scale / 100.0` and adds the result to the cursor point's X to get an end point. The circle radius then comes from the screen distance between the cursor and that point. The comment above explains the base length, but the name `num` forces a reader to go back to the comment each time the value is used. Other files are being cleaned up the same way: opaque locals get renamed and temporaries get inlined.

I'll rename it to `markerLength` in its declaration, in the scaling step, and in the `endPoint` construction. I'll keep the two-step assign-then-scale form so the comment still lines up. I could fold it into one expression, but that would make the literal's role less clear. Only the name changes, not the arithmetic, so behaviour should be identical. A test only needs to confirm that the radius still matches for views at 1:100 and 1:50.